The persisted settings groups (History, Profile, Preferences) sit as loose top-level statics, so callers reach them by bare names that read ambiguously and can collide with other types. They should be reachable through one clear settings entry point. Callers such as the main menu's forum-link check must keep behaving exactly as before.

The forum-link coroutine in the main menu controller reads History.LastForumCheck and writes History.DisplayForum and History.LastForumCheck directly. It returns early if less than an hour has passed since the last check. On a network error it hides the link without stamping the time. Otherwise it sets DisplayForum from whether the response text equals "1", falling back to false if reading fails, and stamps the time in the finally block. Because the settings groups are being moved under a single Settings owner, every bare History, Profile and Preferences reference has to be qualified. In the widget model, where Settings itself could be ambiguous, the full Data.Settings path is probably needed.

I only change the qualification here and leave the control flow as it is: the one-hour throttle, the network-error path that leaves LastForumCheck untouched, and the finally stamp. The same rename is needed in the adverts consent prompt, the tutorial lessons, the match bat controller and the options view model, and any remaining bare references elsewhere still need a look. A test should check that after a successful fetch DisplayForum reflects "1" and LastForumCheck is updated. After a network error, DisplayForum should be false and LastForumCheck should be left unchanged.